Saving an existing calendar event while online fails or doesn't update the row. This happens because the upsert to calendar_events conflicts on id and is not merged. Also, events saved online don't get a generated id or fresh timestamps the way offline saves do, so the same event behaves differently depending on connectivity. Online saves should overwrite by id (last-write-wins) and stamp id/timestamps consistently.

Right now SaveCalendarEventAsync only fills in a missing Id, sets UpdatedAt to DateTime.UtcNow and defaults CreatedAt inside the !ServerReachable branch. So an online save can send an empty Guid and stale or default timestamps. The online path posts to "calendar_events?on_conflict=id" with a plain PostAsync. The comment says last-write-wins, but without a Prefer header asking for merge-duplicates the server probably treats the conflict as an error rather than an update. Re-saving an edited event then fails.

I'll hoist the id and timestamp normalization above the reachability check so both paths serialize the same object. I'll switch the online call to an HttpRequestMessage that carries "Prefer: resolution=merge-duplicates", using TryAddWithoutValidation so the header isn't rejected. I'm keeping the request per call instead of putting the header on _httpClient's defaults, because other inserts probably shouldn't silently merge. The using disposes the request, and the content goes with it. CreatedAt keeps its existing value when set, so edits don't reset it.

A test should save an event twice with the same Id while online and assert the second save succeeds and updates the row. It should also check that a new event saved online gets a non-empty Id and matching CreatedAt/UpdatedAt.